When a model is loaded from a LINQ to SQL DBML file, the join conditions built from each Association use the ThisKey and OtherKey values exactly as written. Those values are member (property) names, not database column names. When a member is mapped to a differently named column, for example a CustomerId property stored in a CustId column, the generated link conditions point at columns that don't exist, so queries across those tables fail. Link conditions should name the actual columns from the Column mappings.

Right now the DBML loader builds a DbTable for each Table element and an attribute for each Column. For each attribute it sets Caption to the property name and Expr to the column's Name attribute. When it handles Association elements, it splits ThisKey and OtherKey on commas and puts each piece straight into Expr1 and Expr2 of a TableLink.Condition. In DBML those keys refer to members, not columns. So the join uses the property name, which only works when member and column happen to share a name.

The fix is to remember the column for every member while walking the columns. I'll key a dictionary by the entity type name plus "." plus the member name, since two types can have members with the same name. During association processing I'll look up the key names in that dictionary, using the current table's Type name for ThisKey and the association's Type attribute for OtherKey. Each association can point at a type defined later in the file, so the lookup must happen after every table has been read. Associations are probably handled in a pass after the table loop, like the existing tableMap lookups, but I still need to confirm that. If a key names a member that doesn't exist, the dictionary throws KeyNotFoundException, just like the existing tableMap lookup for an unmapped type. That is consistent with the current strictness.

The existing test expects "CustomerId" as the second condition expression. It should now expect "CustId", the mapped column, while "Id" stays where the names match. A case with composite keys would also be worth covering.